A private helper in this game form is misspelled "ClearAndAktivateTextbox". Similar typos appear elsewhere in the namespace, such as "duraction" and "DiposeCachedImages". The names should be spelled correctly so the code reads cleanly and searches for the intended words find them. Behavior must not change.

In this form, the private method ClearAndAktivateTextbox clears textBoxInput and gives it focus. It is called in two places. One is the branch that enables the text box, where the comment notes that focus has to wait until the control is enabled. The other is right after boardView.Populate, when a new board replaces the previous answer. The only problem is the spelling of the name. It is a cosmetic issue that makes searching and reading harder.

Because the method is private, renaming it to ClearAndActivateTextbox only requires updating the declaration and its two call sites in this class. I still need to check that no reflection or designer wiring uses the old string, although that is unlikely for a helper like this. I am fixing the sibling typos in the same pass: the GameResults constructor parameter and the Rule cache disposal method with its doc comment. DisposeCachedImages is internal, so its callers need a look too. No new test is needed. A build, plus a check that focus still lands on the input after a new board loads, covers it.